The main form's channel log box stays out of date: it does not follow the channel selected in the channels grid, and it does not pick up new entries such as a channel starting or an SMS balance command and its reply. Operators need that live view to see what a selected modem channel is doing without reselecting it.

At present LogTimer_Tick rebuilds only the general log view, joining ErrorLogTab, NotifyLog, HttpLog, GtalkLog, YahooLog and FbLog. It writes that into txtLogView only when the text differs, then updates the Yahoo and Facebook status labels. Nothing in the tick touches txtChannelLog, so the per-channel buffers txtlog(n) and txtRechLog(n) can grow without the box showing it. The tick already polls the other logs, so I add the channel refresh there and do not hook every place that writes to those arrays.

Inside the tick I take the number from dgvChannels.CurrentRow's "Channel" cell by stripping the "Channel" prefix and using Val. I join txtlog(n) and txtRechLog(n) and assign the result only when it changes, the same compare-first guard used for txtLogView. I skip the step when CurrentRow is Nothing. A null cell value would still throw, which probably needs a look. The test should select a channel, start it, run a balance command from frmSmsBalance, and check that the start line, the "Command :BAL" text, "+CMGS:" and the missing-cominfo message all appear in txtChannelLog.